The DECADE driver does not line up with the shared base library's names for detector types and current units. It tests for a ULTRA detector and a LITE detector, and it converts ranges to µA, using names that do not match the members the base library exposes, such as eRoxy, eLite and eCurrentUnits_uA. The driver should build against the base library again. A Roxy-type detector should get its wider output ranges and its ±4.9 V potential range. A Lite detector should still refuse Pulse mode. Range values given in other units should still convert correctly to µA.

The driver picks several properties by detector type when it creates them. Output_DCRange, Output_PulseRange and Potential each get either a Roxy table (TOutputRange_Roxy, TPulseRange_Roxy, TECellTypeRoxy) or the standard one (TOutputRange, TECellType). The choice rests on DecadeConfigInfo().m_DetectorType being DecadeDetectorType.eULTRA. The cell-mode check rejects Pulse when the type is DecadeDetectorType.eLITE. When a range arrives in some other unit, it is converted with eCurrentUnits.uA as the target.

The base library's tests spell these names differently: DecadeDetectorType.eRoxy, eElite and eUnknown, and eCurrentUnits.eCurrentUnits_mA, _uA and _nA. A configuration that says "ROXY" reads as eRoxy. The editor plug-in is being moved to the same names. Its old DECADE_ELTREPRO test becomes eRoxy and DECADELITE becomes eLite. The driver probably no longer compiles against the base, and even if old aliases linger, it would be testing a different member from the one the configuration reader actually sets.

I'll map each use straight across rather than add aliases or a compatibility layer in the base. The detector that gets the wider tables is the one the configuration reader now reports as eRoxy, so I test for eRoxy. Lite keeps its Pulse rejection under eLite. The conversion target becomes eCurrentUnits_uA, which keeps the µA unit of Output_DCRange and Output_PulseRange that the nearby comment describes. The comments that still talk about "decade ultra" and "ULTRA detectors get ±4.9 V" are now imprecise. They are harmless, but worth a look to see whether they should say Roxy. The branch structure stays as it is. Any other value, eUnknown included, falls to the standard tables, and Pulse stays allowed for everything but Lite.

Other places in the project probably still use the old names. The editor plug-in is being updated to match. I'll also search the rest of the solution for eULTRA, eLITE, DECADE_ELTREPRO, DECADELITE and bare eCurrentUnits members, so that nothing keeps comparing against a stale name. That matters most where it still compiles, because an outdated alias could quietly pick the wrong branch.

Tests should cover a few things:
- A driver configured with "ROXY" creates Output_DCRange, Output_PulseRange and Potential from the Roxy tables.
- An Elite or unknown type gets the standard tables.
- The cell-mode check rejects Pulse for eLite with the "Only the DC mode is supported for DECADE LITE" message and accepts DC.
- A range given in mA or nA converts to the matching µA value, for example 1 mA to 1000 µA and 2500 nA to 2.5 µA, as the base tests already pin down for ConvertCurrent.